The ChineseFoodPage view models have ambiguous references to TableStatus, PendingOrder, PendingOrderItem and PendingOrderExtend. Those names now resolve to more than one type, or to the wrong one. Every file should bind these names unambiguously to the domain types so the project builds.

This file pulls nested types in through `using static PosTouch.ViewModels.PosSecondScreenViewModel`. It also imports the `PeltaLin.Domain` namespaces. The names TableStatus and the PendingOrder family are probably now reachable from both sides, and the compiler either reports ambiguity or picks the second-screen nested type. The same collision probably affects the sibling view models in `PosTouch.ViewModels.ChineseFoodPage`. In one of them, the `TableForOpen` and `TableForMerge` aliases are also redundant, because `PosTouch.ViewModels.ChineseFoodPage.TableAction` is already imported.

I'll drop the static import here. In each affected file I'll add using-aliases that point the four names at `PeltaLin.Domain.Objects`. I prefer this to fully qualifying every use site because it keeps the method bodies untouched. I still need to check whether anything in this file used other members of `PosSecondScreenViewModel` that came in through the static import. The solution building cleanly is the real test. A quick check that code which reads table status still gets the domain enum values would also help.